The test that checks dogs created after the pool runs dry stop only on the screen is unreliable. It waits for a third dog to appear and then follows only that one for a fixed span, so it can time out or miss stops. It should check every overflow dog over a fixed stretch of play, so the on-screen guarantee is covered properly.

Right now the test in MendTests plays until Defend returns something and exactly three DoggyController objects exist, with a 60 limit. It takes the last one as "the" overflow dog and then samples it for 20 clock units, recording its position whenever its PackedSprite's current animation index is 1. That depends on the third dog appearing within the limit. The exact count of three is brittle if dogs spawn faster, and it watches only one dog. It also never checks whether that dog is still active, so a recycled or inactive dog could add stale positions.

Instead I'll drive play until the clock reaches 90 and, on each Defend step, gather positions from every DoggyController past the first two (probably the pooled ones). I count only dogs that are active and on animation index 1. That drops the wait condition and the single-dog tracking. The test should then still pin down that at least one stop happens and that every stop's x stays within -330 to 330.